Reading the words of many pages in a quick probe fills render.log with the per-page diagnostic notes from every read. That buries the entries that matter when someone later looks at the log. Callers of ExtractStyledWords need an optional way to ask for a quiet read, and the default must keep logging as it does today. A quiet read should leave no trace in render.log, and normal logging must come back once it ends, even if it fails.

This class also needs to keep building against the renamed TableDetector.Build options and the AppLog.Write parameters.

Today ExtractStyledWords returns a cached list if it has one. Otherwise it calls TryExtractWords(pageNumber, allowOcr) and caches the result only when it is non-empty. All diagnostics end up in the static Log helper. Log decides between "error" and "info" by looking for keywords such as "hata", "empty" or "bulunamadı", then writes to AppLog under "render". Nothing lets a caller turn this off, so a sweep over many pages logs everything that TryExtractWords and its helpers say.

One option is to pass a flag down through TryExtractWords and every helper that calls Log. That touches many signatures for something that is really ambient state. Log is static, so an instance field would not reach it either. I'll add a [ThreadStatic] static bool that Log checks first and returns early on. ExtractStyledWords gains logDiagnostics = true. It saves the current value, sets it to wasQuiet || !logDiagnostics, runs the read in try, and restores the value in finally. The OR means an inner call with the default value cannot turn logging back on inside an outer quiet scope. The finally means an exception cannot leave the thread silenced. ThreadStatic keeps a probe on one thread from muting real work running on another.

Edge cases: a cache hit returns before the flag is touched, which is fine because nothing is logged on that path. The early return comes before error classification, so errors are also dropped during a quiet read. That is what a probe wants. If TryExtractWords ever did part of its work on another thread, that part would not see the flag. It is probably synchronous, but I should check.

The other changes are mechanical. The two TableDetector.Build calls switch from detectPageSplit/allowWordColumns to statementLayout/polish, using the same true/false positions. AppLog.Write's important: flag is now remote:, still driven by error. A test should check that a call with logDiagnostics: false writes nothing to render.log while a default call still logs. It should also check that the flag is false again after a quiet call, both when it succeeds and when TryExtractWords throws. Finally, it should check that a nested default call inside a quiet scope stays quiet.